The On-side hook class for PersonalObjectPool declares events whose handler types do not exist anywhere, so hooking DestroyMyPooledObjects and the class's other hookable methods either fails to build or leaves mod authors with no usable handler signature. I want the usual MonoMod HookGen shape here: for each hookable method there should be a handler type that receives the original method and the instance, so mods can wrap or replace those methods. The same gap exists in many other hook classes and should be closed consistently.

The event accessors in this class already call HookEndpointManager.Add and Remove with PersonalObjectPool.hook_DestroyMyPooledObjects as the type argument, looking up the parameterless method through GetMethod with Type.EmptyTypes. Inside namespace On that name should resolve to the nested type of this class, but nothing declares it, and the other events here probably reference their own hook_ types in the same way. The fix is to declare, for each target, a matching pair: an orig_ delegate with the original method's signature and a hook_ delegate that takes that orig_ plus the instance. That is how HookGen-style hooks chain: HookEndpointManager builds the orig_ callback and hands it to the user's handler.

I could give each event a general delegate type, but the events already name specific hook_ types, and mods expect the (orig, self) shape they get from every other On class, so explicit per-method pairs are the right fit. I'll cover CreateStartupPools, the constructor, DestroyMyPooledObjects, OnEnable and Start. All are void and take no arguments, so each orig_ takes only a PersonalObjectPool self, and the constructor hook follows the same pattern. I'll mark them EditorBrowsable Never so they stay out of IntelliSense, as other generated hook members do.

The same edit belongs in the sibling hook classes such as FlamePin, BrummFlamePin, RoughMapRoom, GrubPin, LoadingSpinner (which also needs an Update pair) and KeepInScene, and in any other class with the same gap. A test should check that the project compiles, that each delegate's parameter list matches its target so HookEndpointManager accepts it, and that a handler which calls orig still runs the original body.